The project does not build: C# reads the comparisons against an OTP id of minus one as subtraction from the `OtpId` type, not as a cast of a negative number. These checks mean "no known chip on the socket" or "build the Otp from the chip ID read back". They cover the programming run, the chip-presence check, blanking and OTP lookup. I want the file to compile again with exactly the same behaviour at each of these points, so the rest of the library can be built and tested.

The file compares against the sentinel id minus one in four places. The start of a programming run rejects an unknown chip with `COB_NOT_FOUND_OTP`. The presence check returns that same code when `GetOTP(OtpId.AUTO)` yields null or id minus one. `Blanking` refuses to run on an unknown chip. `GetOTP` picks `OtpManager.GetBody(id)` for any other id and builds the Otp with `OtpUtils.CombineOtpId(chipId, null)` only for minus one. All four write the sentinel as `(OtpId)-1`. In C#, a parenthesised name followed by a minus sign counts as a cast only when the name is a predefined type keyword. `OtpId` is an enum, so the compiler reads the expression as `OtpId - 1` and rejects it, asking for the negative value to be parenthesised.

The smallest fix is to wrap the literal, `(OtpId)(-1)`, at each site. That keeps the value and the meaning exactly as they are. I could add a named enum member for "none" or compare `(int)otp.Id` against minus one. But a new member would change the enum that other code probably switches over or lists. The integer comparison would read differently at each site for no gain. So I keep the cast and only fix how it is parsed. Whether `OtpId.AUTO` itself equals minus one still needs a look, since that decides which branch of `GetOTP` the presence check takes. The fix does not change that either way.

Nothing else in this file has to change. Other files in the same build are being adjusted at the same time, so the whole solution has to compile together. A test should cover two things. First, a chip reported with id minus one gives `COB_NOT_FOUND_OTP` from the run, the presence check and blanking. Second, `GetOTP` with minus one goes through `CombineOtpId` and not `GetBody`.